In our JSON reader wrapper, Newtonsoft's token enum is imported under the alias `SystemJsonToken`. That name wrongly suggests System.Text.Json. The confusion is worse because the file also uses our own `JsonToken` type next to it in the conversion switch. Please rename the alias so it says the tokens come from Newtonsoft. Nothing should change at runtime: comment skipping and the token mapping must keep working exactly as they do now. The goal is that readers can tell the two token types apart at a glance.

The file aliases Newtonsoft.Json.JsonToken as SystemJsonToken. It uses that alias in two places. The async loop checks whether innerReader.TokenType is a comment and reads past it. The static Convert method maps each Newtonsoft token to our own JsonToken. That mapping covers None, StartObject, Null, PropertyName, EndObject, String, StartArray, EndArray and Boolean, and it folds both Float and Integer into Number. The "System" prefix points the reader at System.Text.Json, which this file does not use. Sitting in the same switch as our unaliased JsonToken, it makes it hard to tell which enum a given case belongs to.

I'll rename the alias to NewtonsoftJsonToken, which names the library it really points to. An alternative is to drop the alias and write Newtonsoft.Json.JsonToken in full. But the file already has `using Newtonsoft.Json;`, so a bare JsonToken could also clash with our own type in Solridex.Core.Json, and the fully qualified name would clutter every case label. A clear alias keeps the switch readable. The rename has to reach every use: the comment check in the loop, the Convert parameter type, and every case label, including the Float/Integer pair that shares the Number return. One missed reference would stop the build, so the compiler will catch anything I overlook.

Behaviour does not change, and the mapping stays the same. Since the alias is file-scoped, no other file should be affected, though a quick search for the old alias name costs nothing. Existing reader tests should pass untouched. If there is no test pinning the Convert mapping, it's worth one that feeds integer, float and commented input and checks that numbers come out as Number and comments are skipped.